The ship and reward screens don't build. They pass a blueprint reward kind to `ItemUnitView.RefreshByTypIDVal` and a Scout trigger to `UIHeroPackRecommend.Show` under names the `UI` namespace doesn't define. Those names should exist with the numbers the game data uses, so these screens compile and behave right.

Today the `UI` namespace ends with a small enum holding `Union` and `Personal`. Nothing there gives callers a named reward kind or a pack-recommend trigger. So the blueprint and Scout call sites have nothing to resolve to.

The reward kind follows `EndowHelper`'s numbering, and its blueprint type is 2. I write the literal and name `EndowHelper.REWARD_ITEM_TYPE_BLUEPRINT` beside it, so any drift is easy to spot. I should still check whether that constant can be referenced directly, the way the `alteria` enums take their values from `StorageConst` and `ItemUseEffect`.

The Scout trigger is weaker ground. `CPackRecommend`'s `TriggerType` values used elsewhere are 1, 2, 3 and 5, and nothing defines Scout. Following the last one gives 6, but that is a guess and needs checking against the pack-recommend config.

A test should pin both casts (2 and 6). It should also confirm that a blueprint reward renders through `RefreshByTypIDVal` and that a Scout recommendation actually matches a configured pack.